Across the procurement-plan and indicator screens, many local strings are initialized to an empty string and then immediately overwritten on the next line, for example the config-type code read from txtPurItemCodeAudit or the money-unit text from JEDWMethod. That first value is never read. It trips static-analysis "useless assignment" warnings and makes readers wonder whether the default matters. Clean these up so there are no dead initial assignments, and leave behavior exactly as it is.

In this control, each of the three methods that work out the procurement config type declares strConfigType as string.Empty and then, on the very next statement, sets it to txtPurItemCodeAudit.Text. No branch or early return sits between the two statements, so the empty string is never seen. The same pattern shows up in the sibling controls and forms, where the variable that takes the SysEnum.JEDWMethod(SysParam.MoneyUnit) result is pre-set to empty before being assigned. I'll drop the initializer and keep the declaration where it is. C# definite-assignment rules still hold, because the variable is assigned before its first read. One alternative is to merge the two statements into a single initialized declaration. Keeping them apart makes the edit the smallest one and keeps the surrounding comments in the other files where they are.

The later null check, strConfigType.IsNullOrDBNull(), behaves the same because the value it tests has not changed. Other "= string.Empty" defaults, such as the one in the ternary for strOrgFormCode, are real fallbacks and stay. A compiler error would catch any case where removing an initializer leaves a path that reads the variable unassigned, so a clean build is the main check. Beyond that, existing UI behavior checks should show the lblJEDW text and the config-type validation unchanged.